The mission-win test and a combat test each carry their own copy of the same fire-at-an-enemy loop body. The two copies have to be kept in step by hand. They should share one routine, so the firing sequence is defined once and any fix reaches both tests.

Win in MissionJobTests loops up to 30 times while og_enemy_killed is below 6. On each pass it picks the first enemy from GameCommander.Instance.Enemies(ShooterCamp.SELF) whose CurrentEnum is not Die and aims at it if there is one. Then it runs the press/frames/release/crouch sequence. The test in CombatJobTests that waits for BulletTime carries the same body, using its own Enemies() helper. The bodies match except for that enemy source, and the only real difference between the two loops is the stop condition. So I'm moving the body into a protected static BurstAtAnEnemy on EngineFixture, next to AimAt. The loop conditions stay in each test.

The shared version queries GameCommander directly, so it does not depend on CombatJobTests' Enemies(). I should check that helper returns the same enemies. EngineFixture also needs a System.Linq import for FirstOrDefault.

When no enemy is standing, it still fires straight ahead without aiming, as before. Both tests should keep passing unchanged. MissionJobTests still needs the assert that exactly 6 enemies were killed.